Several spawn and prefab-loading paths still wrap Object.Instantiate results in explicit GameObject casts, either `(GameObject)` or `as GameObject`. These casts are redundant and add noise. The call sites should read as plain Instantiate calls that yield a GameObject, with spawning behaviour unchanged.

In HumanRevive, the spawn code picks a random prefab from itemPrefabs and a random point from humanBornPositions. It instantiates there with Quaternion.identity and casts the result to GameObject before looking up RevivableItemInfo. HumanBorn and PrefabInstantiateBinder use the same `(GameObject)` cast. PlayerController uses `as GameObject` on a prefab loaded through Resources.Load<GameObject>. In every case the argument is probably already typed as GameObject, going by the declared variables. If so, the generic Instantiate overload returns that type directly and the cast is a leftover.

I'll drop the casts and keep the arguments exactly as they are, so positions, rotation and parenting don't change. The one thing to check is that each prefab argument is really declared as GameObject, including the itemPrefabs arrays. If any is typed as Object, the non-generic overload is chosen and the code won't compile. The `as` form in PlayerController would have turned a wrong type into null; that case goes away once the generic overload is used. A quick play-mode check should confirm that spawned humans still get their RevivableItemInfo and that avatars still attach under avatarObj.